Reopening a saved blend production voucher leaves the consumed-lines grid wrong, because the loader reads Tran2 columns named Desc1 to Desc10. Those are not where the grid values are saved. Saved consumed lines should come back into the grid exactly as they were entered.

LoadVoucher reads the Tran1 header and the other fields, then walks the Tran2 rows from SrNo 1001 up. For each grid column C it fills the cell from the field "Desc" & (C + 1), up to GrdTagConsumed_ColCount. The saved values for those columns are held in T1 to T10 instead, probably as the save routine writes them. So the load is reading the wrong fields. The fix is to read "T" & (C + 1). The comment above LoadVoucher also has to change so it names the same columns.

I keep the existing limits: the row loop still stops at the grid's RowCount, and empty values still become "" through the & "" concatenation. It is worth checking that the save path really writes T1 to T10 in the same column order. It also needs a look whether GrdTagConsumed_ColCount can go above 10. A test should save a voucher with several consumed lines, reopen it, and confirm every cell matches what was entered.